Parsers fail or drop values when a file's column map skips positions, for example when a header field is not mapped. Bulk-insert problems such as rows with bad dates also cannot be traced to the file they came from. Every mapped column should load, and problems should be reported per file.

Today the row builder counts i from 0 to _ColumnIndex.Count and looks up _ColumnIndex[i]. That only works when the map's keys run 0..Count-1 with no gaps. _ColumnIndex is a Dictionary<int, string> keyed by the field position in the line. If a header column is skipped, the keys are sparse. Looking up a missing position then throws KeyNotFoundException, and the highest positions are never reached. I'll iterate _ColumnIndex.Keys instead, so each mapped position is read exactly once whatever the gaps. The row still has to be long enough to reach the largest key. I'll make the same loop change in the sibling parsers, which share this pattern.

At the end of ProcessFile, BulkInsert.Insert gets all the file's rows but has no idea which file they came from. I'll pass Path.GetFileName(filePath) so the insert side can group invalid dates by file. The Insert signature has to change wherever it is implemented. A test should feed a file with a bad date row and check that it is recorded under that file's name. It should also check that a sparse column map still loads the right values.